When an incident has both a date and a time entered, the check that warns about a date in the future does not work: the entered date fails to parse. Future dates should show the warning and today's or past dates should not.

When IncidentTime is set, the view parses IncidentDate with DateTime.ParseExact using the pattern "MM-dd-yyyy" and the invariant culture. It then compares the result with DateTime.Today and shows warningstack when the date lies ahead. The date string probably arrives slash-separated, as in 03/15/2024. A dash pattern cannot match that, so ParseExact throws a FormatException instead of returning a date, and the warning logic never runs.

Under the invariant culture, "/" in a pattern means the date separator, which is a slash. Changing the pattern to "MM/dd/yyyy" therefore matches the incoming form exactly. I want to keep ParseExact rather than switch to a looser DateTime.Parse, because a loose parse could swap day and month without any sign.

I still need to confirm the exact format of IncidentDate where it is set. Separately, the using for BELDENOR.DataAccess is no longer needed, so I'll drop it.

A test should run under the invariant culture. It should enter tomorrow's date with a time and check that the warning appears, then enter today's date and check that it does not and that nothing throws.